Clearing guild data leaves state behind. Page data survives, boss league trail data survives, and the current brief usage may not match the value kept in its field. Reading the boss trail level list before any league data has arrived throws instead of returning nothing. Clearing should give a clean guild, and early reads should not crash.

Right now the m_guildTrailLevelData getter reads m_guildTrailData.guildBossTrailLevelData with no null check, and its own comment admits it throws before boss league data arrives. I'll have it return null in that case, so callers must treat null as "not synced yet". The clear path that calls ClearBriefList and GuildBossTrailDataClear leaves m_guildTrailData set. Data from a previous guild or session could then show through, so I'll null it there too. That also makes the getter return null after a clear. The reset that zeroes m_BriefList and m_BriefTimeStamp doesn't reset paging, so I'll call ResetPageData() there. That method probably already exists, but I should confirm it clears everything the pages depend on.

CurBriefUsage is an auto-property. If m_CurBriefUsage is also assigned or read directly elsewhere, which seems likely, the two silently diverge, so I'll back the property with that field. I still need to check that anything resetting m_CurBriefUsage stays in sync. I also need to look at callers of m_guildTrailLevelData that iterate the list without checking for null. A test should check that the trail level list is null before league data and after a clear, and that setting CurBriefUsage and reading the field agree.